In the van sales bill screen, some cart changes never reach the saved temporary cart. Picking a different unit for an item leaves the stored cart on the old unit. Stepping a quantity up or down by one updates the screen but not the stored cart. Tax configurations built for a bill line keep the item id and serial number of their source rows rather than those of the line they belong to. Clearing the item selection also crashes. The stored cart should match what the user sees, so the bill can be recovered correctly.

The temporary cart is persisted through TempStorageSave, but two paths skip it. In the quantity-step handler, a change of exactly one step (QtyValue minus the old Qty is 1 or -1) sets _SalesBillItemTemp.Qty and stops there, so the cart keeps the old quantity. In the unit/BillQty path, a zero quantity removes the line, but any other value only recalculates totals. I'll await TempStorageSave after the one-step Qty assignment, using ConfigureAwait(false) as the surrounding async code allows. In the unit path I'll add an else branch that fires TempStorageSave(SalesBillItem) as a discard. That method is asynchronous, and the save shouldn't block the totals recalculation. The zero-quantity case still goes through RemoveItem. Jumps larger than one step are still not taken.

Separately, the tax configuration projection already passes _ItemId and _ItemSlno to the constructor, then overwrites them with b.ItemId and b.ItemSlno. I'll assign the local values so the line's own identity is kept. ItemSelectionChanged dereferences _SelectedItem, which can be null when the selection clears, so I'll use a null-conditional. Tests should pin down two things. After picking OUTER, the cart row shows quantity 2 with unit OUTER. A one-step increase to 4 is stored as item 2 with quantity 4, while the earlier 3-to-7 jump still isn't taken.